The generated SqlClient data-access classes give the character arrays used to parse where clauses unhelpful names. In this file the quote array is called trimChar2. Elsewhere the '=' array is called quote, and the quote array is called splitter2. Readers of the Find parsing code have to check what each array holds. The arrays should be named for the character they hold, consistently across providers, with no change in behaviour.

In this provider's Find, the where clause is lower-cased and split on '|'. Each term that starts with "tree_structure" or "tree_structure_id" followed by a space or '=' has its prefix cut with Remove(0, 14) or Remove(0, 17). The code then trims the '=' using trimChar and the surrounding single quotes using trimChar2. The logic is fine, but trimChar2 says nothing about its content. The same drift shows in sibling providers. One names the '=' array quote, which is actively misleading next to singleQuote, and another names the apostrophe array splitter2.

I'll rename the apostrophe array to singleQuote. That name is already used in one sibling, so the providers converge on one name instead of gaining another. In the sibling where quote holds '=', I'll rename it to equalSign. I'm leaving trimChar and splitter as they are for now. Renaming only the confusing or meaningless names keeps this pass small, though trimChar could get equalSign later too. This is a pure local rename, so the values set on @TreeStructure and @TreeStructureId, and the exception for unsupported terms, stay the same. The other generated providers that aren't touched yet still need a look for the same pattern. A Find call with a clause like "tree_structure = 'abc'" should still pass "abc", and "tree_structure_id=5" should still pass "5".